The game-driving tests each carry their own copies of the same helpers. There is the menu walk from the splash to the play menu and on into a match, the reflection read of private fields, and the lookup of player one and of team stats. The copies have already drifted. The lobby tests' field reader only looks at the object's own type, while the air-show tests' reader also walks base types. I want one shared set of these helpers that every test class uses, so that a change to the menu flow or timing gets fixed in one place.

In this test file, StartAirShow goes to the play menu through ToPlayMenu. It then presses Down three times and Enter, waits for the LobbyScreen, and waits a second before pressing Enter there. It waits for the LoadingScreen, waits another second and presses Enter again. StartFlightSchool uses the same ToPlayMenu but then presses Down four times and Enter, and waits for the PlayFlightSchoolScreen. The private Field<T> climbs BaseType until it finds the named field. The match tests have their own PlayThroughMenus and Team helpers, and the lobby tests have their own PlayerOne and a Field that checks only the concrete type. So the same menu script, with its 8 s splash wait and 1 s pauses, exists in several places, and the field readers do not behave the same way.

My plan is to move all of this onto GameRunner. ToPlayMenu and a generic PlayThroughMenus<T>(mode, wait) become instance methods, since they drive the runner. Field<T>, PlayerOne and TeamStats become static members, so test files can pull them in with "using static Legends.Tests.GameRunner". That keeps call sites like Field<ParticleSystem>(...) unchanged, with no class prefix needed. The other option is a separate static helper class. But GameRunner already owns Top<T> and the screen access, so these helpers fit there.

Parameterizing matters because the callers differ. The air show is mode 3 with a 1 s wait in the lobby and on the loading screen, which is what StartAirShow did. The match tests' old helper waited differently, and those tests will call it with a 2 s wait plus an extra second afterwards. I should check that this keeps their old timing, because the Seconds calls are what let the screens accept input. The shared Field keeps the base-type walk, so the lobby tests pick up the broader lookup. That only matters if a name would resolve differently through a base class. It still throws MissingFieldException instead of failing on a null. The shared PlayerOne reads PlayerManager[ParticipantIndex.One] instead of Players[0], and I should confirm those are the same player. StartFlightSchool stays local, since only this file needs it, but it now calls run.ToPlayMenu().

This file also drops its System.Reflection import and its local ToPlayMenu and Field. The match and lobby tests drop their copies too, and their Team calls become TeamStats. As for testing, the existing tests are the check. The air-show smoke and crash tests should still reach PlayAirShowScreen and find _playerOneAircraft, and the particle fields should still read through the shared Field. The match tests should still see five a side, and the lobby tests should still read their private state.